The host tests barely test anything. They start the shared test game, check that a default font exists and step a few frames. Most of what the host provides is never exercised:

- drawing frames to the window
- the order of component callbacks
- saved settings and player names
- sounds and the music toggle
- screen mode and resolution changes
- post-processing effects
- notification toasts
- the asset preloader

I want tests that drive each of these through the running game, with real input and real pixel readback. That way a regression, including one that only shows up on a non-Windows machine, fails a test instead of being found by hand.

Today `GameInitialisesLoadsContentAndRunsFrames` takes `TestGame.Instance`, asserts `DefaultFont` is not null and calls `Step(3)`. That proves the game boots and nothing more. Each test I add uses the same shared instance, because standing up a graphics device per test is expensive. So every test that changes global state has to put it back in a finally block. That covers `ClearRTColor`, `Profile.MaxPlayerCount`, the scaling mode and resolution, `PostProcessing` and the notifier's `MessageTime`. Otherwise the order the tests run in would decide whether they pass.

For the startup test I'd rather check something visible than only that frames tick. I'll assert there is one frame, that it is the default one, that the main frame's interface is the default menu, and that the frame size is 1280x720. Then I'll set a clear colour, step, and read the back buffer at the centre. That shows the frame really was composed onto the main frame and presented.

For component order I need a small test component that records each override it receives. Added to a running game, it should catch up with `LoadContent` then `Initialize`. One step should give `Update`, then `PreDraw`, `PreDrawView`, `Draw3D`, `Draw2D`, `DrawInterface`, `DrawMenu` and `DrawFinal`. With `Enabled` false, Update should stop while drawing continues. With `Visible` false as well, it should get no calls at all. Input goes through the test host's `Key` and `Type` helpers:

- Ctrl+1 flips the first debug flag. The registry only holds the new value after the next update, so I step once more before checking `RegKey`, and then build fresh `RegBool` and `RegFloat` objects to prove they read the stored values.
- F2 with two player slots first asks for a number, then the name. Punctuation is stripped, so "Bob!!" becomes "Bob" and "Ann #1" becomes "Ann 1".
- Ctrl+M flips music.
- F8 flips the FPS counter.

For sound, the checks are:

- a known sound plays;
- an unknown name returns null;
- a sound given a 60000 ms cooldown refuses to play again straight away.

For the screen, going to 800x600 in Scale mode should fire the resolution event once, give a scale of 0.625 and centre the picture at (0, 75). A resizable window resized from outside should be followed by the game. Switching to Resize mode should make the frame match the window, and the borderless toggle should reach the window.

Post-processing is checked by pixels. I'll draw an 80-pixel white square at the origin and run each effect for two steps, then read the default render target. Each effect gets its own check:

- Bloom leaks light past the edge.
- Inverted black-and-white flips the inside and the outside.
- Scanlines vary across three adjacent rows.
- A one-pixel displacement texture of (255,128,0) shifts the picture left by 64 pixels.
- A ripple ring pushes the edge outwards while the centre stays white.

The thresholds are loose on purpose, and the failure messages carry the actual values so a miss is easy to read.

For the toast, I'll queue two messages at 800 ms each and check that pixels appear in the bottom-right of the main frame. Then I step until it clears, capped at 10 seconds so a broken notifier can't hang the run. The elapsed time must be at least 1600 ms, which shows the messages ran one after the other.

The preloader test adds a `Data.XnaInstance`. It checks that lookup ignores case and returns the same object, that asking for the wrong type throws, and that `Pixel` is 1 pixel wide. That test needs the preloader itself to change. The loader gathers every file under the content root, builds keys by cutting at a backslash, lowercases them and then calls `Load` with the lowercased name. On a case-sensitive file system with forward slashes, that probably fails or picks up non-asset data files. So it should list only .xnb files and cut at the platform's separator. It should load each file by its own name, then store it under the lowercase, backslash key that `Get` expects.